The extern wrapper classes under VRC.Udon.Wrapper.Modules hold the value returned from il2cpp_runtime_invoke in a local named intPtr. In some places it is named intPtr2 instead. That name gives the local's type and says nothing about what it holds. Across many near-identical wrappers, such as the get_Name getter and GetExternFunctionParameterCount, this makes the code harder to read and to compare between files. I'd like these locals to have one consistent name that says they are the invoke's return value. Behaviour must stay exactly the same.

In this file, both the Name getter and GetExternFunctionParameterCount call il2cpp_runtime_invoke on the method that il2cpp_object_get_virtual_method resolves for this object. They pass the native this pointer and an argument pointer, which is null in the getter, and they store the returned pointer in a local called intPtr. Il2CppException.RaiseExceptionIfNecessary then checks the exception slot. After that, the pointer is either converted with Il2CppStringToManaged or unboxed with il2cpp_object_unbox and read as an int. The name intPtr only repeats the declared type IntPtr. In other wrappers the same slot is sometimes intPtr2, so the same role has different names across files.

I'll rename the local to result in both methods. It is the return value of the native invoke, and result says that directly. It also matches the name used in the other wrappers being updated alongside this file. I thought about a more specific name per method, such as nameString or boxedCount. I rejected it because these wrappers repeat one shape, and a single uniform name keeps them easy to compare. Keeping only the rename also leaves the surrounding comments accurate. The comments about virtual lookup, raising the exception before using the pointer, copying the string, and unboxing a 4-byte int all still describe the code correctly.

The only edge case is a name collision. I need to check that neither method already declares a local or parameter named result, and that nothing else in the scope refers to intPtr afterwards. Both uses in each method have to change together, the assignment and the later conversion or unbox. The order of the calls stays as it is: invoke, then raise the exception, then use the value. The argument pointers (value and args), the method-info pointers, and the exception handling stay as they are. Every other file with the same pattern gets the same rename so the naming is consistent across the set. That includes the places that currently use intPtr2.

Since this is purely a rename, a test only needs to confirm that behaviour is unchanged. The project must still compile. get_Name must still return the same managed string, including null for a zero native pointer. GetExternFunctionParameterCount must still return the same integer for a given signature. A native exception must still surface as a managed exception before the pointer is converted or unboxed.